ChiSquare returns NaN for an argument whenever the class scale has an output value that no rule produces, or an argument value that never occurs. It should skip those empty cells and return the same score the table would give without them, so attribute ranking keeps working.

For each argument, ChiSquare builds a frequency table of argument values against classes. For each cell it takes the expected count as row sum times column sum divided by iCount, then adds delta squared over expected. When a class column or an argument row is empty, the expected count is zero. The delta is then zero too, so the term is 0/0 = NaN. That NaN makes the whole result NaN for that argument. This happens in real tables, for example a function with four output values where one is never assigned.

I'll add the term only when iExpected > 0. A cell with zero expected count has an empty row or column, so its frequency must also be zero. Skipping it loses nothing, and the remaining sum is the ordinary chi-square over the occupied cells. I could instead strip empty rows and columns before the loop, but the per-cell guard is smaller and gives the same numbers. I'll also note the behaviour in the summary comment. The test should build a table whose output scale has an unused value and check that it gives the same {18, 0} as the compact table.